The BACnet controllers no longer build, because the BACnet library's enums now use different member names. The object types `ObjectLifeSafetyZone` and `ObjectDevice` are now `LifeSafetyZone` and `Device`, and other enums are affected too. The code needs to move to the current names. Building device identifiers and filtering object types must keep working exactly as it does today.

In this controller, the loop over `eBACnetObjectType` values 0 to 1023 compares each value against `eBACnetObjectType.ObjectLifeSafetyZone`, and it does so in two places. The device-id setter always builds a `BACnetObjectId` whose type is `eBACnetObjectType.ObjectDevice` and takes only the instance number from the view. The library's enum members have been renamed to plain names such as `LifeSafetyZone` and `Device`, so those references fail to compile. Other controllers and models use a mix of spellings for the same members, including `objectDevice`, `OBJECT_DEVICE` and `BACNET_OBJECT_TYPE_DEVICE`. They all need the same update, as do `eBACnetRecipientType` (`DEVICE`/`ADDRESS` become `RecipientDevice`/`RecipientAddress`) and the property ids (`PROP_PRESENT_VALUE` becomes `PresentValue`).

Keeping aliases or casting raw integers would only hide the break, so I'm renaming the references directly. The underlying numeric values probably don't change, but I still need to confirm that the casts to `BACnetObjectType` line up. One visible effect: `type.ToString()` fills the ObjectTypes dictionary, so the display text changes to "LifeSafetyZone". A test should pin that label and check that a device id entered in the view has the device type.